Damage and the related weapon classes no longer compile against the updated `BeatSecondVariable`. Its constructor no longer takes a parameter named `isBeat`, and every call still passes the unit flag under that name. The calls in Damage and its related classes need to match the current constructor, so that lifetimes and hit intervals are still built in beats and then converted.

Damage builds `_lifeTime` as a `BeatSecondVariable` in three places. It is a field initializer at zero. In initialization it takes the buffed Lifetime stat plus any dynamic stat, then calls `GetOtherUnit()` to convert it. In teardown it sets it to 1e6. Every call passes `isBeat: true` as a named argument. The constructor parameter is now `isInBeats`, so these named arguments no longer bind and the file fails to build. The same break is in Beam, ContinuousKnockbackAOEForSetTime, ContinuousPushingProjectile and CircleWithMeProjectile.

I could drop the name and pass `true` by position. The named form says clearly which unit the value is in, and that matters here because some values are converted right after they are built. So I keep it named and only rename it. The flag stays `true` everywhere, so the logic is unchanged: stats are read in beats and converted with `GetOtherUnit()`. There is nothing new to test. A build plus a quick check that a projectile still expires after its configured beats should be enough. Other uses of `isBeat` across the project probably need the same rename and still need a look.